The program-generation job tests build their own small profiles and only check loose properties: where the dressing pass starts and ends, the start and end heights, and that the tool centre stays a fixed distance from the profile. They never compare the generated tracks with the reference tracks we already keep in the shared test project data. They also never check that a tool-centre track is continuous. The double-dresser case runs in the application container instead of the shared testing one. I want these tests checked against the stored references, with continuity checks, so that regressions in track geometry are caught.

Right now the profile-wheel, workpiece and double-dresser tests all build their input from `Profile(0, 5, 10, 10, 20, 5)` with a round `Dresser(1)`. They assert endpoint coordinates, either through tuple equality or through `Is.EqualTo(...).Within(1e-6)` on arrays. They also check `Distances` from selected tool-centre segments to the profile. That proves the offset is right on the straight parts. It says little about arcs, corners or the order of curves. Meanwhile `ProjectDataStoreSingleton` already holds fixtures such as "SimpleProfileWheel" and "ProfileWithFourArcs", with contour, cutting geometry, point of action, and recorded track and NC curves. Using them gives exact references to compare against.

For the single-dresser profile wheel, I build a `ProfilingTool` from the fixture's cutting geometry and point of action, with tip radius 0.2. To do that, `SingleDresserTechnology` has to take an `IProfilingTool` instead of a radius. The fixture's overtravels depend on a wheel position it does not record, so I cannot compare the whole track. Instead I find the first `Arc` in the tcp track, which is the notch. I compare it and its two neighbours with the fixture's track curves at indices 2 to 4. I also compare the single NC curve that ends below Y 4 with the end point of the fixture's fourth NC curve. If the builder ever produces no arc, `FindIndex` returns -1 and the indexing throws. If more than one NC curve ends below 4, `Single` throws. Either way the test fails loudly, which is what I want.

For the workpiece profile, I use the "ProfileWithFourArcs" project as a 25-wide wheel with corner radius 2, right edge and the project's overtravels. The builder places the profile's right end at the overtravel, while the fixture kept it at 0. So I translate each fixture track curve by `OvertravelRight` in X and compare tcp curves 4 through 13. Only that range is compared, so any differences in the approach and leave moves at either end are not checked here.

The out-of-round and pass-height tests keep their existing checks. I also add `AssertThatCurvesHaveNoGaps` on the tcp track, because a distance-to-profile check cannot see a missing or misordered segment. In the program-data factory test, I replace the tuple comparisons with `AssertTools` curve and point comparisons against the input track and profile.

The double-dresser test moves into its own class deriving from `ContainerTests`, so it uses the testing container and its keyed-fake support. Double processing runs each dresser over the whole profile, so I resolve the factory with a take-fake parameter for `IDoubleDresserProfilingDataFactory`. The test still needs `Profile` and `Dresser`, so they become internal. The testing container probably lacks some services the double-dresser path resolves. I register `DoubleDresserProfileSingleTaggedPartsSplitter`, `SeparatedDoubleDresserProfilingDataFactory` and `ToolArcsDeleter` there. Whether anything else is missing still needs a look when the test runs.

The double-dresser test should pin down the same end points as before, now as points. The primary dresser should go from (0, 5) to (20, 5) and the slave dresser from (20, 5) back to (0, 5), both within 1e-6. Across all tests, the fixture comparisons use the same 1e-6 tolerance.